When bucket values are merged, a local or server value that isn't a number is quietly treated as zero. A bad server value is then dropped, or a bad local value is overwritten, and nobody learns the data was malformed. Such values should fail loudly instead.

The merge path calls `Normalise(server)`. It then keeps the server value only when local is null or the server's numeric value is greater than the local one. Today the private `ToDouble` helper wraps `Convert.ToDouble` with `CultureInfo.InvariantCulture` and catches every exception, returning 0. So an unparseable server value loses the comparison and is discarded. An unparseable local value loses to any positive server value and is replaced. Either way the corruption is masked.

I will inline `Convert.ToDouble` with the invariant culture for both sides and delete the helper, so format or cast exceptions reach the caller. This is the same direction as removing the defaulting catches from `ToInt`/`ToLong` and the lenient `ToBool` elsewhere. Catching and logging would still hide the bad value from callers, so I'm not doing that.

The null-local case still short-circuits. A null server value still converts to 0 through `Convert`. Callers of the merge probably need a look for how they handle the new exception.

Tests should pin down four things:
- a non-numeric string on either side throws;
- a higher server value replaces the local one;
- an equal or lower server value does not;
- decimal strings parse with invariant culture.